When saving an OCR template fails partway, for example because a match points at a field that has since been deleted, the error is reported through the application informer but then swallowed. The caller believes the template was saved. The failure should reach the caller so it knows the template was not stored.

Today OCRTemplatesAdd stores the master row, assigns the new TemplateID and then adds each match with OCRTemplateAddMatch, with no transaction around the loop. A match whose Field is null throws on m.Field.ID. The catch passes the exception to IApplicationInformer.ExceptionMessage and returns normally, so callers cannot tell that anything went wrong. The master row and any matches added before the failure stay in the database. There are two database implementations with the same pattern, and both need the same fix. I rethrow after reporting rather than change the return type, which would ripple through every caller. Rolling back the partial rows would be a bigger change, so the comments keep saying the earlier rows stay and add that the error is passed on.

For the test, I extend the existing template test. I add a match on the headline field, save the template, delete that field, and read the template back. The single match should now have a null Field, and saving it again should throw. I use ThrowsAny because the exact exception type, probably a NullReferenceException, is not something the test should pin down.